The skill-book shop is never exercised by the shop tests. No test opens its list, buys books for gems and checks that the owned skill books go up. Separately, the check that compares the server's pet count with the client's fails once books are owned, because the server stores skill books together with pets. I want buying skill books covered end to end, and that count check to hold when books exist.

Today the shared agreement helper asserts that session.Me.Pets.Count equals petController.ownedPetsArray.Count. The server keeps skill books in the same collection as pets, so once a player owns any book that assertion breaks. The fix is to compare against pets plus ownedSkillBookArray.Count. I reuse the existing Pets() helper for the pet side, which probably counts the owned pets. I do this on the test side rather than changing what the server or controller report, because the merged collection is how the server behaves.

For the new test I give the player 500 gems and record the starting book count. I open the book shop through the SQYUIController part button and the TALVENOShopBuyNavigationView navigation button. Then I buy from cell 0 and from cell 1. Each purchase goes through the description view, the buy message and the alert's OK button. Buying two different cells catches a list that only works for its first entry. The test asserts the book count rises by one after each purchase and that ur_stone ends below 500. It does not pin an exact price. It finishes with Agree, so the corrected pet-plus-book comparison also runs once books are owned.

The list view has to be able to render, so the launch code also needs to register TALVENOBuyBookShopView's sprites, next to the other shop views.